In the video job view there are two state bugs. If the user opens the data dialog and closes it without changing anything, the view forgets that the volume already held data. If the user declines the confirmation to reset a volume when changing the disc type, the combo box keeps showing the new type while the job still has the old one. The UI should always match the job.

After `dialog.ShowDialog()`, `m_bContainsData` is simply set to `dialog.DataChanged`. So a dialog closed with no edits sets it false even when the volume already held data, and the comment above says as much. I'll OR the result in instead, so the flag only ever gets set by this path. Whatever path clears it on a real reset stays as it is and probably still needs a look. I'll update the comment to match. `UpdateUIFromJob` still runs afterwards.

In `comboBoxDiscType_SelectionChangeCommitted`, when the user answers anything but Yes to `IDS_QUESTION_VIDEOJOB_RESET_VOLUME`, the handler just returns and leaves the combo on the new selection. I'll set `comboBoxDiscType.SelectedIndex` back to `(int)recJob.VideoType` before returning. That assumes the combo items are ordered like the enum, which I should check. Setting the index in code shouldn't fire SelectionChangeCommitted again, since that event only follows user actions.

Tests should check that the flag survives an unchanged dialog, and that a declined reset leaves the combo and the job type in agreement.